The map tests each start the game on their own by driving all the way into the main game and then dismissing the welcome dialog and the Puzzle & Dragons link-complete dialog by hand. Each test also keeps its own private check for whether an overlay dialog is open. Getting onto the map should use the harness's shared way of reaching the main menu, and the shared notion of "a dialog is open". That way the tests stop repeating start-up steps and stay in step with the rest of the suite.

Right now `OnMap` calls `game.StartToMainGame()`, then uses `CloseDialog` twice to answer "ようこそダイアログ" and "パズドラ連動完了". Only after that does it set the GPS and wait until the scene's menu exists, the radar's latitude matches Tokyo station's and location search has stopped. The file also defines a static `DialogOpen` that queries `briteren.framework.Managers.overlayManager.dialogManager.isDialogExist()` directly. Both of these duplicate what the `Game` harness should own. The start-up dialog sequence is a property of how the game boots, not of the map tests.

My plan is to have `OnMap` call `game.StartToMainMenu()` and keep the GPS and readiness wait unchanged. I will also replace both uses of the local `DialogOpen` with `game.DialogOpen`: the one in `CloseDialog` and the one in the achievement-dialog wait. I'll delete the static property. This assumes `Game` already exposes `StartToMainMenu` and `DialogOpen`. I still need to confirm that `StartToMainMenu` returns the `app.scene.maingame.Scene` type `OnMap` returns, and that it dismisses both start-up dialogs. Otherwise the later `RunUntil` on `scene.menu` would pass while a welcome dialog still covers the map. `CloseDialog` stays, because other steps still need it.

The existing map tests are the check. If `StartToMainMenu` leaves a dialog up, the treasure and achievement tests should fail. The achievement case in particular waits for `!game.DialogOpen` and would expose a mismatch between the harness's dialog check and the one it replaces.